The admin centre can only add a person, optionally with an iButton tag, to the group chosen on the station. Nothing else can be managed there. There is no way to create groups or exercises, give a group, person or exercise a picture, delete any of them, or assign or remove a tag for someone who already exists. Selecting a person in the tree shows nothing about them, and exercises are not listed at all. All of this should be possible from the admin centre, and every change should reach the station's lists right away. A group that still holds people must not be deleted.

At the moment the admin form has a tree, tvGroups, that lists sports with their trainees, plus two boxes: a last name and an iButton id. The only action is AddTrainee. It builds a Trainee from the name, looks up or creates the Ibutton for the id, saves the trainee, clears the boxes, refills the tree and selects the new node. Selecting a node does nothing. Exercises never appear in the tree. Groups, exercises and pictures cannot be added or removed anywhere on this form.

I'll put small fixed-size buttons next to the boxes, using a NewButton helper in the same style as the existing NewGroup helper. The buttons cover adding and removing a tag, adding and removing a picture, and deleting the selected node. I'll also add a text box with an add button for a new group, and another pair for a new exercise. The tree gets an exercises root under the sports, whose children carry ExerciseNode tags. The delete button's caption follows what is selected. I'll get it from a table of language rows indexed by the node type, so the order of that table has to match the ENodeTag enum: none, sport, trainee, exercise. That needs a check. With nothing selected, SelectedTag returns a default tag, which gives the plain delete caption, and deleting then does nothing.

Every add, delete and picture change follows the same pattern, so I'll route them all through one Change method. It runs the action and refreshes the matching combo on the station: UpdateComboSport, UpdateComboTrainee or UpdateComboExercise. Those methods still need a look to confirm they exist and are reachable. After that, Change refills the tree and reselects the node that was selected before. The simpler approach would be to refill everything after each action, but keeping the refresh to one kind avoids resetting the station's other selections. Failures are caught and logged with LOG.Warn, and the form stays as it was.

That catch matters for deleting a group. The SQLite connection string only refuses to delete a sport that still has trainees if it enables foreign keys, so it has to gain "Foreign Keys=True". Then the delete throws, the warning is logged, and the group stays in the tree. A deleted person or exercise is simply gone, and I'll clear both boxes after a delete.

Selecting a trainee now fills the name box and the tag box from the stored Ibutton. The tag box is blank when there is none, and its background returns to normal, which undoes the red shown for a tag just read from the unit. This changes AddTrainee. Selecting the new node now fills the boxes with that person, so the boxes have to be cleared after the selection instead of before it. Otherwise they would show the person who was just added. The lookup that finds or creates an Ibutton moves into IbuttonOfBox, which AddTrainee and the new add-tag button both use. Adding a tag with no trainee selected or an empty box does nothing, and removing one sets IB_NUMBER to 0. New group and exercise names are trimmed, blank names are ignored, and the box is always cleared. Pictures are read as raw bytes from a file dialog, and null clears them. On the station, adding a person should call ShowMe on the form rather than Show; that method still needs a look.

The test should go through the form's own handlers. It adds a group and an exercise and checks that both can be chosen in the station's combos. It adds two people, then gives the second one a picture and a tag, and checks that selecting each person shows the right tag. It fires a read of that tag on the station and checks that the second person becomes selected with a picture. It deletes the exercise and the first person and checks the combos. Finally it tries to delete the group and checks that the group is still both in the tree and in the database.